Several export kinds are still switched off in the export coordinator: BfN monitoring for species and habitat types (single and bulk), the species distribution export, BatBase shape and CSV, Habides Plus XML, Excel observations, BirdBase and Ornitho. Their exporter classes are back in the build, but the coordinator cannot hold these jobs or receive their events. As a result, progress, work state and event handling for these exports do not work. I want each of them to report progress and state, and to raise events the same way the exports that already work do.

Right now this part of clsExport holds the WithEvents fields for each export kind. Only some of those fields are live. The entries for _Export_BFN_Monitoring_Arten, _Export_BFN_Monitoring_LRT, their _Bulk variants, _Export_Shape_BatBase, _Export_CSV_BatBase, _Export_XML_Habides_Plus, _Export_Excel_Beobachtungen, _Export_BirdBase, _Export_REST_Ornitho and _Export_BFN_Monitoring_Arten_Verbreitung are commented out. Each carries a note saying its class is not in the build. The coordinator therefore has nowhere to keep a running job of those kinds, and no Handles clause can name their events.

Those classes are compiling again, so the comments are now the only thing blocking these exports. In the other partial files of clsExport, the NumWorkDone and WorkState switches are getting real Case branches that read _Export_BFN_Monitoring_Arten_Verbreitung, _Export_Shape_BatBase and _Export_BFN_Monitoring_Arten, among others. The startup code also gets a monitoring shape branch and a log line for the distribution Excel export. The switch branches do not compile unless the fields exist. So restoring these declarations is the core of the work, and the switch branches depend on it.

I'm restoring them as Private WithEvents and not as plain fields. The doc comment on this block says a new export kind needs its own WithEvents field before a Handles clause can name its events. A plain field would compile for the NumWorkDone and WorkState reads, but events from the job would never reach the handlers. The same comment describes a side effect I'm keeping on purpose: there is one field per kind, so assigning a second job of the same kind stops the first job's events reaching the handlers, even while the first is still running. That matches how the exports that already work behave, and I'm not changing it here.

_Export_XML_Beobachtungen and _Export_MDB_Beobachtungen stay commented out, because their classes are still not in the build. The other files reference _Export_FFH_Excel and _Export_Shape_Orte_Transponiert, but I don't declare them in this block. I need to check whether they are declared in another partial of clsExport. If they aren't, the build fails there and they need the same treatment. The new Case branches use enum names such as Excel_BFN_Monitoring_Arten_Verbreitung, XML_BFN_Monitoring_Arten and Shape_BFN_Monitoring_Arten. I should confirm that eExportTypes declares each of them. I also need to check that each restored class really exposes NumWorkDone, WorkState and the events the handlers expect.

Edge cases are mostly about an unset field. Every new read first tests for Nothing, and then returns 0 or eExportState.NoWork. That matters because no job of a given kind may have started yet. Excel_FFH_Bewertungen_Arten and _LRT share one _Export_FFH_Excel instance, so switching _Type between them keeps the state set under the other type. That is worth knowing when testing, but it is not caused by this block.

A test should first pin down that the project builds with these fields in place. Then, for each restored kind, it should check three things. NumWorkDone returns 0 and WorkState returns NoWork before any job is assigned. Both values track the job once one runs. Progress and completion events reach their handlers. One more test should start two jobs of the same kind in a row and confirm that only the second job's events get through.